The UI test suite repeats itself and is harder to read than it should be. Several test classes look up a slide element with their own copies of the same few lines. Reflection binding flags are declared twice. Values read through the reflection helper are cast by hand in some places and read through its typed overload in others. The chunk builders in the media tests have cryptic names. One test's name says words fade "to zero", which does not match what it checks. I want the tests tidied so each helper lives once and names say what they mean. Behaviour must not change.

In ScriptTests there is a private static helper, Se, that asks the form's "slide" for the element at a page and asserts the lookup succeeded. Other test classes do the same thing inline. The file tests fetch the leaf at page 2 to check its effect, and another class has a Graf helper that fetches the current page's element for its graf list. Those copies skip the assertion that GetSlideElement returned true, so a failed lookup shows up later as a null dereference and not as a clear failure. Making Se internal lets them all call ScriptTests.Se. That is a small step, and it is better than moving it into App right now, because Se already exists and has the assertion.

The same idea applies to App.All. FileTests builds its own BindingFlags constant to reach into the XplatUI keyboard state. Making the existing constant in App internal removes the copy. FileTests also caches App.Settings in a static field, ini. That field adds nothing, since App.Settings is already a static readonly path, so I'll use App.Settings directly. The nested FormCollectionCopy class only exists to snapshot Application.OpenForms before disposing or scanning forms. A Cast<Form>().ToList() does the same snapshot, so disposing while iterating stays safe, and App needs System.Linq for it. I'll check that nothing else refers to that class.

In ScriptTests, the reads of hidden, montaEnable, pageIndex and alpha use casts like (bool)App.Get(x, ...), while nearby code already uses App.Get<bool> and App.Get<Vector3>. Switching to the generic form makes the file consistent and reads better inside the lambdas. Assuming the typed overload simply casts, behaviour is the same. I'll confirm it doesn't convert differently for value types. In the media tests, Cat and Ck become Concat and Chunk. That is purely a rename across the AVI and WAV builders, and the byte layout stays as it is.

The fade test starts a word with mojiAlpha at 25. Its name promises a fade all the way to zero, but what it asserts is probably a single decrement per step, so I'll rename it to describe stepping one at a time. I'll reread its body to make sure the new name is accurate. None of this should change any assertion, so the check is that the whole suite still builds and passes as before, including the FileTests and the Graf-based tests that now go through Se.